The printed and exported row schedule of a construction project has three faults. The metafile written to disk can come out incomplete or empty, because the recording is not finished before the file is closed. In the header, the vertical separator lines of the second-level time columns run too far down, past the row where they should stop. The date range printed under the title shows an end date one day later than the last day on the schedule. Exported files should be complete, and the header lines and date range should match the schedule.

The export creates a Metafile from the file name and the device context. It then stacks two using statements: the outer one for the Graphics from Graphics.FromImage(gmf), the inner one for gmf. C# disposes stacked usings innermost first, so the metafile is closed before its Graphics is flushed. The comment above says the Graphics goes first, and that is what we want, but the declaration order does the opposite. I will put using (gmf) outside and the Graphics inside. Then the Graphics is disposed first and the recording is complete before the metafile is written. I will also correct the comment to say the Graphics is declared after the metafile. I don't want an explicit Flush call here, because getting the nesting right is clearer and matches what the comment already describes.

In the time-axis header, each column separator at x2 runs from the top of its row down to y + tVyskaLoga. For jLevel == 2, y is currently tPozice + 3 * tVyskaRadku, so the line ends at tPozice + 3 * tVyskaRadku + tVyskaLoga. That is two rows plus the logo height too far down. Setting y to tPozice + tVyskaRadku - tVyskaLoga makes the line end at exactly tPozice + tVyskaRadku, one row below tPozice. Other levels keep using -(r - 2) * tVyskaRadku, and the rule that skips the line at the right edge (x2 equal to tXHMG + tSirkaHMG) stays as it is.

The date caption prints tDTStart and tDTEnd. tDTEnd is probably an exclusive bound, the day after the last shown day, so the caption overstates the range by one day. I will format tDTEnd.AddDays(-1) and leave the short-date format and the space removal as they are. Other places that use tDTEnd as an inclusive date still need a look for the same off-by-one. A test should check that an exported metafile can be reopened and contains the drawing. It should also check that the caption's end date equals the last day of the time axis, and that the second-level separators end one row below tPozice.